When the login window first appears, the update check fires before the configured server address is ready, so the first version check can go to the wrong or an empty server. The first check should only run once configuration is loaded. Later re-shows should still check as before.

Today OnEnable calls controller.login.CheckUpdate() every time the login canvas is enabled, including the very first activation. In Unity, OnEnable runs right after this object's Awake, before every other object's Awake has necessarily run. ConfigurationTable probably sets the server address in its own Awake, so the first CheckUpdate can read an address that is not set yet. Start runs only after all Awakes, so it is the safe place for the first call. Start also runs InitViews and InitListener.

I'll call CheckUpdate from Start after InitViews and InitListener. In OnEnable I'll skip the call until the views exist, using mUpdatePanel being non-null as the sign. I'm assuming InitViews assigns mUpdatePanel, which I still need to check. If it can stay null after InitViews, re-shows would never check. A test should confirm exactly one check on first show, made with the configured address, and one check on each later re-enable.